The character-creation name check (the overlap button) needs a regression test. It should refuse a name that an existing character in the saved profile already uses, even when the case differs, with the "already used" message. After that message is dismissed, it should refuse names with disallowed characters.

The name-overlap check on the create screen is supposed to reject a name that any existing character holds, not only characters on the currently selected server. It should also reject names outside letters, digits and underscore. No test pins either behaviour down, so a change to the lookup could quietly narrow it. I'm adding a GameSession-driven test. It seeds a profile under "Thiên Bình" with a character "Taken" whose second attribute is "Bạch Hổ", probably a different server. It then walks through login, create and the China card, and types the lowercase "taken" so the comparison must be case-insensitive.

The first assertion expects "Tên nhân vật này đã được sử dụng.". I then dismiss it with BtnMsgOk, type "!" into the name field and check again. This expects "Tên chỉ được chứa chữ cái, chữ số và dấu '_'.", so both rejection paths go through the same button. The waits copy the timings the neighbouring tests use.